The firmware update in the view model no longer fits the device library it is built on. Event-logic support, progress reporting, connecting and re-probing a device are now offered differently, so this code does not build or behave as intended. Updating firmware should work as before: warn when either the current or the new firmware carries an unsupported event-logic version, show progress correctly even for large transfers, connect on the device's own interface, and recognise the device again after the update.

Right now the update flow finds event-logic support by casting the device and the new device to IElSwiftClient and reading ElVersion. It reports progress through a Progress<SwiftProgressEventArgs> that computes e.Progress * 100 / e.ProgressMax. It calls device.Connect() with no argument, and after the update it re-probes with SwiftUnknownDevice.GetDevice(device.Connection, false), expecting a SwiftDevice back. Other code now reads event-logic support from SupportEventLogic, connects with Connect(connection), and gets a device description from SwiftUnknownDevice.GetDevice(connection, -1) that SwiftDevice.Create turns into a device. This flow has to follow the same pattern.

For the version check I use SupportEventLogic on both devices and keep the same condition and warning text. For progress I switch to SwiftProgress and do the multiplication in long arithmetic, casting the result back to int. Progress * 100 can probably overflow an int on large images, and the long literal avoids that without changing the percentage. A zero ProgressMax is still caught by the try/catch that is already there. I read device.Connection once into a local before connecting and use that same connection for the re-probe, so both steps talk to the same interface. GetDevice can return null, so I only call SwiftDevice.Create when something was found; otherwise info stays null as before. The call inside the existing try keeps errors handled the way they were.

Other callers, such as the device chooser and the firmware operation view, need the same adjustments, and that work is going on alongside. A test should check three things. The warning must appear when either device has an unsupported event-logic version and must not appear when neither has event-logic support. The percentage must be right when Progress * 100 is larger than int.MaxValue. The re-probe must yield a null device when nothing answers and a created device when a description comes back.